Several binders in AutoMate.Triggers.Stock.Binders keep the password they are moving through a local called passWordTest. The name reads like leftover debugging and says nothing about what the variable holds. This file uses it in both load paths and both save paths, and the SNMP credential code repeats it. Other binders have similarly vague loop variables. I want the locals to have plain, descriptive names so the encrypt/decrypt handling is easier to read and review. Nothing else should change: no behaviour, no serialized output, no public surface.

There are four places in this file where the password goes through a local named passWordTest. Two read it in and two write it out. The reads take it from fs.Password or from aml.GetStringDefault(PPassword, String.Empty) and call Decrypt only when the value is not null or empty. The writes take this.Password, call Encrypt under the same guard, and then assign it to fs.Password or pass it to aml.SetString(PPassword, ..., false). The logic is fine. The name is the problem: "Test" suggests a probe or a temporary check, but the variable actually carries the real credential, first as ciphertext and then as plaintext on the reads, and the other way round on the writes. I'll rename it to password in each scope and leave the rest as it is.

I could pull the four guard-then-transform blocks into a helper, something like an "encrypt if not empty" method. That would remove more duplication, but it widens the change. The same pattern also appears in the SNMP credential binder, in both its load and save paths for the authentication password and for the privacy password, and again in a joined-list decrypt. Extracting a helper there would mean deciding where it belongs and how it relates to the existing Encrypt/Decrypt members, which I haven't checked. A pure rename keeps the review trivial. The existing comments already explain the null/empty rule, and they stay as they are. Alongside this I'm renaming the other unclear locals in other binders: Day becomes dayOfWeek in the schedule exclusion weekday loop, and i becomes name in the enum-name lookup.

There are edge cases to check. Each rename is local to its own method or block, so it won't collide with the Password property. In the SNMP file, password is reassigned for the privacy password inside the same scope, just as passWordTest was, so I'll keep it reassigned rather than declaring it twice. C# is case-sensitive, so password and Password remain distinct. Since behaviour shouldn't change, a round-trip test is enough. It should save and then load a binder with a non-empty password and get the same plaintext back. It should also confirm that an empty password stays an empty string through both the construct path and the aml path.